When a Niflborn raises Heart of Niflheim's Ice Armor, other players see no shield on them. The remote visual channel only knows how to replay Breath of Winter. Other clients should see the Ice Armor appear right away and last as long as the armor does.

Today HandleRemoteVisual treats every non-blank payload as a Breath of Winter cue. It stores the payload in ScheduledBreath and attaches an LNE_NiflbornDelayedBreathVisual with a 0.25 s delay, so no other kind of cue can come through the Niflborn RPC. I want the shield to share the same VisualRpcName channel instead of registering a second RPC. I'll tag its payload with an "H|" prefix followed by the duration in seconds. On receipt I'll route it to SpawnShieldVisual at once, with no delay, and return before any breath scheduling happens. The class becomes partial so the ability code, which holds the armor state and the shield visual, can live in its own file.

The seconds have to be parsed with the invariant culture, because the sender's locale may use a comma as the decimal separator. If parsing fails I fall back to 0 rather than throwing. The sender side must build the payload in the same invariant format. A test should check that an "H|…" payload spawns the shield and never schedules a breath, and that other payloads still go down the breath path.